An EQ band has three problems. In peaking mode its Q handles sit where the slope would put them, not where Q puts them: any change to Slope, and every mode or shelf-type change, moves them off the real bandwidth. The band also never registers its "active" state variable, even when given a valid id, so the on/off state is not linked. Saved Gain, Frequency, Q and Slope use the machine's regional number format, so a preset saved on a comma-decimal system can fail to load elsewhere. All three should work, and existing presets must still load.

The three faults are separate, but they live in the same band class, so I want to fix them together. First, the handles. RecomputeSlope computes _ShelfQSquared and then always sets _LeftQFreq and _RightQFreq from _Slope. Every path that calls it does so after RecomputeQ. The ShelfMode and ShelfType setters, for example, run frequency, gain, Q and then slope. So whatever RecomputeQ set is overwritten. That is right for a shelf, but in peaking mode the handles should show the Q bandwidth. The drawn handles then disagree with the curve.

The least invasive fix is to guard only the handle assignment in RecomputeSlope with _ShelfMode. _ShelfQSquared is still updated in both modes, so switching to shelf later has a current value. In peaking mode the handles keep what RecomputeQ wrote. I could move the handle logic into RecomputeQ and branch there instead, but the comments and call order already say "slope runs last and wins". Narrowing that to "wins in shelf mode" keeps the order intact. I'll update the comment in the mode setter and the comment above the formula to say this. One thing I still need to check: the Q setter probably calls RecomputeQ alone. If so, in shelf mode a Q change would move the handles to Q values until the next slope recompute. That behavior already exists, and I am not changing it.

Second, the constructor. It builds StateVariableItems in two shapes: six entries when both shelfSVID and slopeSVID are non-negative, otherwise the four peaking SVs. activeSVID is accepted but never turned into an item. I'll append an item for it with ACTIVE_INDEX after whichever array was built, only when activeSVID is non-negative. Growing the array with Array.Resize avoids doubling the two existing literals into four. The comment warns that indices must be unique because GetSVs looks items up by them, so I need to confirm ACTIVE_INDEX doesn't collide with EQACTIVE_INDEX or the others. I also need to check that nothing else already registers the active SV, or it would be linked twice.

Third, the XML. ToXml writes the floats with plain ToString(), and FromXml reads them back with plain float.Parse, so both depend on the current culture. Writing with CultureInfo.InvariantCulture fixes new files. Old files written under a comma-decimal culture must still load, so reading needs a small helper. It tries the invariant culture first with NumberStyles.Float, and if that fails it falls back to float.Parse in the current culture. NumberStyles.Float does not allow thousands separators, so "1,5" fails the invariant parse and goes to the fallback instead of being misread. Float ToString doesn't emit group separators, so I don't expect ambiguous dot strings. Bool values and ShelfType are written with ToString, which I expect to be culture-neutral, so they stay as they are. The fallback still throws on garbage, as before. The needed using for System.Globalization has to go in too.

The load order in FromXml stays the same: gain, frequency, Q and slope first, then ShelfMode and ShelfType, whose setters do the full recompute. With the guard in place, that final recompute leaves peaking handles on Q.

Tests should pin down four things. After changing Slope in peaking mode, the handle frequencies should match what RecomputeQ gives for the current Q, while shelf mode still tracks slope. A band built with a non-negative activeSVID should contain an item at ACTIVE_INDEX in both the four-item and six-item cases, and none when activeSVID is negative. A ToXml/FromXml round trip under a comma-decimal culture should restore the exact values. Finally, a hand-written attribute like "2,5" should still load under that culture.